The phone and postal-code boxes are meant to cap input at 15 digits (landline, mobile) and 8 digits (postal code), but users can keep typing digits past those limits. The boxes should stop accepting digits once the typed text would exceed the cap.

Each PreviewTextInput handler calls limit.NumberInput with e.Text and e.ControlText, plus a length. The tests for NumberInput show that the second argument is meant to be the whole resulting text. For example, ("9", "123456789", 8) is rejected and ("5", "13800138000", 15) is accepted. But ControlText on TextCompositionEventArgs carries control-key text and is probably empty for ordinary typing. So the length check sees almost nothing, and only the digit check has any effect.

The fix is to build the candidate from the box itself: txtFixedPhone.Text, txtMobilePhone.Text or txtPostalcode.Text, followed by e.Text. I am not changing NumberInput, because its contract already fits the tests. This approach assumes the new character is appended at the end. Typing over a selection or in the middle counts the existing text in full, which is good enough for a length cap. btnSave_Click still enforces exactly 11 digits for the mobile. A test should pin down that NumberInput rejects a candidate longer than the limit and accepts non-digits nowhere.